The volume meter in the capture test crashes when it is made narrower than about 5 px. Its layout math divides by zero, so a dialog that shrinks the meter throws. It should draw correctly at any width, and a test should guard against this.

The meter's layout code sets blockWidth to the control width and blockHeight to 3 * blockWidth / 14. It then divides the height by blockHeight + blockMargin to get blockCount, and later code divides by blockCount. That count is already clamped to at least one. With integer math, any width below 5 makes blockHeight zero. I expect it is the later code using blockHeight directly that divides by zero, rather than the blockCount line, though I still need to check where the exception actually comes from. The simplest fix is to clamp blockHeight to at least 1 with Math.Max, next to the existing blockCount guard. This keeps the default 17x105 result of 3 px per block the same, and I don't have to special-case narrow widths in the drawing code.

For the test, I'll make an AudioMeter 4 px wide, set Volume to 16384, and draw it with DrawToBitmap. Then I'll check one pixel near the bottom: (1, 100) should be the lit green, Color.FromArgb(50, 150, 50). That proves the meter paints instead of throwing. The test goes next to the slider test in ControlsTests, so it needs System.Drawing and Fenletor.Controls added.